When window and door records (TB_FensterTuere) are copied into a database by the data update routine, each inserted row gets a fresh ID from the target table instead of keeping the ID it had in the source. Other records that point to these windows and doors by ID then refer to the wrong rows or to none at all. The copied rows should keep their source ID so that references stay consistent after the update.

The insert command for TB_FensterTuere, oleDbInsertCommand50, lists nineteen columns, AchseX through WaBoID and then Hh, with one positional "?" placeholder and one OleDbParameter for each, in the same order. ID is not among them, so when the adapter pushes rows from the DataTable, the database assigns the key on its own. That is the cause: the row's identity is dropped on every insert, and anything keyed on the old window/door ID, probably hole or shading records elsewhere in the update, no longer matches.

The fix is to carry ID through the insert itself. I add ID as the last column in the INSERT list, add a twentieth "?" to VALUES, and append a matching OleDbParameter named "ID", OleDbType.Integer, source column "ID". OleDb placeholders bind by position, not by name, so the parameter must come last in the collection, right after Hh, to match the column order. The other option would be to let the database assign new keys and then remap every foreign reference afterward. That is much more code and easier to get wrong, so writing the key through directly is the simpler choice. This presumes the target database accepts explicitly supplied values for its ID column, which is probably the case for a Jet/Access autonumber field, but I still need to check it.

Edge cases: if a row with the same ID already exists in the target, the insert will now fail on a key violation instead of quietly creating a duplicate, so the update routine's handling of existing rows needs a look. A test should copy a window/door row with a known ID and assert that the target row has that same ID and that all other columns, Hh included, still land in the right fields.